In the process area picker, expanding a team area with users turned on lists only its child team areas. The team's members never appear, so someone picking a user has no way to reach them through the team hierarchy. Expanding a team area should list its child team areas first, then its users, each group in name order.

Today PopulateChildrenTeamAreas in ProcessAreaDataProvider builds the child list by inserting each child team area with TreeItem.InsertByName, so the result is already ordered. Nothing adds the users, even when ShowUsers is set. The method appears to have a users collection at hand, which it never turns into items. My fix is to wrap each ContributorWorkingCopy in a ProcessAreaTreeItem of type CONTRIBUTOR, carrying the contributor as its handle. I insert these by name, but only from teamAreas.Count onward, so users sort among themselves and never mix in with the team areas. I could sort the users separately and append them, but the overload of InsertByName that takes a start index reuses the same ordering logic. I still need to confirm that overload and the four-argument ProcessAreaTreeItem constructor behave as I expect. I also need to check where the users list is filled and whether ShowUsers actually controls it.

The test connects projectOne, takes the first team area, expands it with ShowUsers on, and checks the names in order: "Team A1", then "Alice Arden". It also checks that the second child is CONTRIBUTOR and that its handle is a ContributorWorkingCopy with UserId "alice". That pins both the ordering and the handle's contents.